The fishing timer tests are brittle and repetitive. The start-timer test waits for the remaining-time label to read exactly "00:01:29:" within 2000 ms. That one-second window is easy to miss on a slow or busy machine, so the test can fail even though the countdown works. The two count-entry tests also repeat the same three checks for an entered count of 125. I want the timer test to tolerate normal scheduling delay while still proving the countdown has started. I also want the shared checks written once, so the tests are easier to maintain.

The start test clicks btnStart and checks that swcFishing is running and that the buttons have toggled. It then pumps messages until lblTime starts with "終了残り時間：  00:01:29:", with a 2000 ms limit. For a 90-second run that prefix holds only while the remaining seconds read 29. If the first refresh is late, or the pump misses that second and the label moves to 28, the condition probably never becomes true before the limit, and the test fails for reasons that have nothing to do with the form. Raising the limit would not help, because once the label is past 29 it never matches again. The prefix itself is the fragile part.

I plan to shorten the expected prefix to "00:01:2". That accepts any remaining time from 1:20 to 1:29, which is plenty of slack for a short pump. It still rejects "00:01:30", so the test still proves the countdown has ticked below the starting value and is not just showing the initial time. The later gauge check waits on ElapsedMilliseconds rather than on the label, so it does not depend on this prefix.

Separately, the tests that enter a count by clicking the on-screen keypad and by pressing top-row and numpad keys both end with the same three assertions. Those check lblResult "125個", lblInputBait "釣りエサ個数：125", and lblTime "終了残り時間：  03:07:30:00". I'll move them into one private helper that both tests call. The expected values stay the same. The only effect is that a future change to how 125 is displayed needs editing in one place, not two.